The chase camera can orbit past straight up or straight down when the mouse keeps moving vertically, which flips the view. Its pitch should stop at a seventy-degree limit above and below the target, while still keeping its usual orbit distance.

In FixedUpdate, currentY subtracts each frame's "Mouse Y" axis with no bound. The comment there admits that Y_ANGLE_MIN and Y_ANGLE_MAX are declared but never applied. Quaternion.Euler(currentY, currentX, 0) then takes any pitch, so the orbit rolls over the pole. I want to clamp right where the delta is applied, with Mathf.Clamp(currentY - axis, Y_ANGLE_MIN, Y_ANGLE_MAX). Clamping afterwards, in the rotation only, would let currentY wind up unseen, and the player would have to move the mouse back a long way before the camera responds. Clamping the stored value avoids that. Yaw in currentX stays unbounded, and the comment needs rewording.

The test drives a constant mouse Y of -20 in one case and +20 in the other over 20 frames, well past either limit. It asserts that the camera's height equals 10·sin(±70°) and that its distance stays 10. The orbit radius is probably 10 around a target at the origin. The expected angles also mean the constants are probably ±70, which is worth confirming.